In the test scenes, the hero and the two mercenaries carry no guns or skins. Gun_Ob and Player_Ob are empty objects. Nothing in the scene shows that equipping a weapon or a skin actually changes what the shooter holds or wears. The game picks a gun by number and a skin per body part by number. When the scene has nothing for those lookups to find, the test can only check the data values. I want the lobby and hunting scenes to give each shooter its numbered guns and skinned body parts. Tests should then be able to assert that the right gun and skin are visible after equipping.

Right now the scene builder fills the hero and the Parts_Friends mercenaries with Fill. That gives them a Gun_Ob and a Player_Ob, but nothing hangs under those objects. Gun_Select_Object.SetGun and SetSkin_HR.SetSkin, via SetSkin_num, work by turning on one child out of an array indexed by number. With no Gun_Select_Object or SetSkin_HR on those objects, equipping has no effect in the scene. The skin screen's PLAYER_OB is also just sized as three placeholders, not tied to the real shooters.

WeaponDrop already builds exactly this kind of structure: an array of inactive children named with a prefix plus an index. It builds them for stars and guns, written out as two loops. I'll pull that into a small helper, Off(name, count, parent), and reuse it. The gun array gets refWeapons.Count + 1 entries, the same sizing WeaponDrop uses for GunOb, so that a gun number can index it directly. Each skin array gets refSkin.Count entries. I'll put the gun and skin setup in one Dressed(player, gun) method and call it everywhere a shooter is filled: the lobby hero, each lobby mercenary, and the hunting hero. SetSkin_HR exposes OB_HEAD, OB_BODY, OB_L_ARM and OB_R_ARM as fields. I'll set them by reflection in a loop over the names instead of writing four assignments, and the child objects get the same names, which gives test paths like Player_Ob/OB_HEAD/Skin_2.

In the other scene code, GameScript_UI_Skin.PLAYER_OB should point at the hero and the two Friend_Ob entries, so toequip_skin reaches the real objects. It probably calls SetPlayerSkinData on the hero, so Player_Hero_Lobby needs that name, forwarding to SetPlayerData. One thing to keep in mind is that the skin count has no +1. Whether skin numbers start at 0 or 1 against refSkin needs a check, though the tests use 1 and 2.

The tests should pin down that Gun_1 and Skin_1 are active on the hero in hunting. They should also check that equipping gun 5 shows Gun_5, that equipping gun 7 to the first mercenary shows Friend_Ob_0/Gun_Ob/Gun_7, and that equipping skin 2 shows OB_HEAD/Skin_2.